The period-loading section of the statistics evaluation template converter is hard to read because its local variable names are poor. One name is misspelled ("standhardZeitraum"), and others are opaque abbreviations such as "typ2" and "zr", which sit next to a variable actually called "typ". Anyone maintaining this code has to decode what each variable holds. The variables in the dynamic-period branch, the template-based default branch and the fallback path should get clear, correctly spelled German names. Behaviour, the log message text and the results must stay exactly as they are.

The method switches on the stored period template type. In the Dynamisch case it parses a DynamischeTypen value into a local called typ2 and a count called anzahl, then calls BausteinZeitlicheEinschraenkung.ErzeugeDynamisch. In the default case it looks up the matching template with RelativZeitraumTemplateCollection.LadeAlleUnterstuetzteZeitraeume(...).First(x => x.ZeitraumTemplateTyp == typ), stores it in zr, and copies Bis, Von, Name and ZeitraumTemplateTyp into a new BausteinZeitlicheEinschraenkung. If anything throws, the catch falls back to BausteinZeitlicheEinschraenkung.DieserMonat, held in a local named standhardZeitraum. It logs a Hinweis naming that period and assigns it.

Nothing is functionally wrong here. The cost is readability. "typ2" looks like a second copy of typ, when it is really the dynamic sub-type. "zr" tells the reader nothing. "standhard" is a misspelling of "standard". I'm going to rename them to dynamischerTyp, zeitraumTemplate and standardZeitraum. Each of these describes what the variable holds, and they follow the German naming already used in the file. I considered restructuring more, for example inlining the fallback or extracting the template-copying into a helper. I'll keep this a pure rename so it is trivially reviewable and carries no behavioural risk.

Edge cases only matter in the sense that nothing may shift. The locals are scoped inside switch sections of one switch block, and C# shares that scope across sections. The new names therefore must not clash with each other or with typ and anzahl. They don't. standardZeitraum lives in the catch block, so it is separate. The interpolated log message keeps its wording and only references the renamed variable. The comments stay as they are. All of these are method-local, so no other file should need changes. Still, I'll build the project to confirm nothing else referenced them.

Existing tests for the converter, if there are any, should pass unchanged. The behaviours worth pinning down are these. A Dynamisch entry yields ErzeugeDynamisch with the parsed type and count. A relative type copies Von, Bis, Name and ZeitraumTemplateTyp from the matching template. An unsupported or malformed period falls back to DieserMonat and writes the hint message with that period's name.